The shared string extensions still carry a culture-dependent PascalCase helper that nothing needs any more. It should go, so the shared infrastructure stays small and no caller can come to rely on output that changes with the culture passed in.

ToPascalCase splits a string on spaces, underscores and hyphens, drops empty pieces, and upper-cases the first letter of each piece with a caller-supplied CultureInfo. That makes its result depend on the culture, for example with the Turkish dotted and dotless i. It also silently removes the separators, so "risk-report" becomes "RiskReport". The code being added elsewhere builds names in other ways. There is a file-name sanitizer that replaces invalid characters with '_', and the report exporter names files as "project_type.format". So this helper probably has no callers left. I still need to search the whole solution to confirm that before deleting it, not just the files I am touching.

I am deleting the helper outright rather than rewriting it to use the invariant culture, because keeping an unused public API only invites new dependencies on it. With it gone, System.Globalization is no longer used in this file, so that import goes too. EqualsIgnoreCase and the rest of the extensions stay as they are. There is no behaviour to test here. The check is that the solution builds and that no test refers to ToPascalCase.